In the shop, the buy/upgrade overlay for a ship or an item can end up showing the wrong thing. While the overlay is open, the button that switches the shop from ships back to items still works. It flips the shop page underneath the overlay, so the selected index starts pointing into the other list. Also, pressing Back/Escape returns to the main menu but leaves the overlay state set, and the overlay can reappear on the next visit to the shop. Both page toggles should be inert while the overlay is open, and Back should fully close the overlay.

The buy/upgrade overlay is drawn when Selling is true. It paints over the list in the same GUI pass, but the list's buttons underneath still receive clicks. That is why each list button is supposed to check !Selling. ShipShop decides whether CurrItemSellNum indexes ships or items, so it must not change while Selling is true. The comment above the overlay admits that only the item-side page toggle checks Selling. On the ship side, the button labelled with MenuText[12] sets ShipShop = false and ShopList = 0 with no guard. A click that lands on it through the overlay switches the overlay to item mode while keeping a ship index.

The smallest fix is to put the same !Selling guard on that button that the item side uses. I'll append the check to the existing GUI.Button condition rather than restructure the block. GUI.Button still gets called every frame, so the layout doesn't change. I'll also update the comment so it says both toggles check Selling.

Separately, the Escape/back handler sets GameMenu to Menu.Main and saves records, but it never clears Selling or ShipUpgrade. Those flags survive the trip to the main menu, and the overlay or upgrade state is probably still active when the player returns to the shop. Resetting both flags in that handler matches its stated purpose of a clean return to the main menu. Other menu exits may need the same reset, and I still need to check them.

A test should open the overlay on a ship, click where the items toggle sits, and confirm that ShipShop stays true and the index is unchanged. Another should confirm that pressing Escape clears both Selling and ShipUpgrade.